The registry helper class in WelviMex.ZenmeLia.Codebook.Application is hard to read because its local variables have meaningless names. ReadValue uses "obj", WriteValue uses "array" and "registryKey2", and DeleteKey uses "num". Anyone reviewing or debugging these methods has to work out what each variable holds before they can follow the logic. The variables should get descriptive names that say what they contain. Behaviour has to stay exactly the same: the same keys opened, created, written and deleted, with the same defaults and return values. The same clean-up is happening in related classes.

ReadValue opens the subkey under the base key for the given root. It starts from defaultValue and replaces it with GetValue only when the key exists. WriteValue splits keyPath on backslashes and walks the segments. For each one it opens the child writable, or creates it when createIfNotExist is set and the open returned null. It disposes the parent only when i > 0, so the root key is never disposed, and then moves on to the child. DeleteKey finds the last backslash and splits the path into the parent ("name") and the final segment ("subkey"). When there is no backslash, Math.Max keeps the parent substring empty, and the subkey becomes the whole path. None of this logic is wrong. The only problem is that "obj", "array", "registryKey2" and "num" say nothing about what they hold.

I am renaming the locals only: obj to value, array to segments, registryKey2 to subKey, and num to lastSeparator. I could also restructure the methods, for example make WriteValue dispose its keys through using blocks, or remove the leftover subKey assignment pattern. I am not doing that here, because it would change when keys are disposed and mix behaviour changes into a pure renaming. The parameter named value in WriteValue does not clash with anything, because the new local "value" is only in ReadValue. The existing comment about every segment being opened writable still holds as written.

Nothing outside this file needs to change, because all the renamed names are local. Existing tests should pass unchanged. If there are none, tests should cover these cases: a missing key in ReadValue returning the default; WriteValue creating a nested path only when createIfNotExist is true; and DeleteKey on a path with no separator versus a nested path.